In the worker method that fetches the exchange fee before saving, everything inside the try block sits at the same indentation as the try keyword itself. The brace that closes the inner if lines up with the try's braces, so it reads as though the try ends early and the catch belongs somewhere else. That makes the method hard to review and easy to break when someone next edits the threading or error handling. I want the body indented consistently with the rest of the file, with no change to what the method does.

The method builds a random number and a unique code. It then uses one Invoke to build the anonymous input object from Program values and the selected value of FEE_CUR_CODE, and a second Invoke to disable button_Save. Next it calls cl.api_Process1 with "DeskBr_GET_Exch". If the result is not "[]", it deserializes a Root_get_exch and sets FeeAmount_R_EXCH inside another Invoke. All of that is wrapped in a try with a catch. The problem is only layout. The statements inside the try start at the same column as the try, and the if block's closing brace sits at that column too. Someone skimming sees what looks like two consecutive closing braces for the try.

I will shift every statement in the try body one level deeper. That includes the nested lambda bodies and the anonymous object initializer, so each level of nesting reads correctly: try, then the if, then the Invoke delegate, then the assignment. The comments about Invoke blocking until the UI thread has run, and about the *_EXCH fields being written only on the UI thread, stay word for word. They move with their code so they still sit directly above the statements they explain.

I am deliberately not reorganizing anything while I am in here. Merging the two Invoke calls, moving the button disable, or restructuring the catch would each change timing or UI-thread behavior. Those changes deserve their own review rather than being hidden inside a whitespace change. Keeping this purely a re-indent means anyone comparing before and after, ideally with whitespace ignored, should see no difference at all. The brace count has to stay identical: one closing the if, one closing the try, then the existing catch.

No other code needs to change, since no identifiers, signatures or statements are touched. For verification, the project should build cleanly. A whitespace-insensitive comparison should come out empty. A quick manual run of the save path should still disable button_Save and populate FeeAmount_R_EXCH when the fee lookup returns data. It should also still fall through to the catch on failure exactly as before.